While a manual recording is running, the spoken five-minute warning before a scheduled recording repeats on every scheduler tick for as long as the warning window lasts. This nags the user. The warning should be spoken once per scheduled execution, not over and over.

In CheckSchedules, when isRecordingUI is true, isAutomaticRecording is false and secondsToExecution is between 290 and 310, the code calls SafeSpeak with the Schedule_EarlyWarning text. Nothing records that the warning has already been given, and the timer fires several times inside that 20-second window. So every tick that lands in the window speaks the warning again. The ElseIf branch below already tracks executions by executionKey in lastTriggeredRecurring. Here I gate the warning on lastTriggeredSchedules.Add(executionKey), which returns true only the first time. That deduplicates per execution without adding new state.

I still need to check how lastTriggeredSchedules is used and pruned elsewhere. The start-trigger branch checks lastTriggeredRecurring, not lastTriggeredSchedules, so the key added here probably does not stop the later start. That should be confirmed. The test should announce once, clear lastAnnounce, run CheckSchedules again while still in the window, and assert that lastAnnounce stays null.